Two things in the menu are wrong. On the One Player and Two Players panels, dragging a slider updates its value (the game-time clock reads 30 after a drag), but the slider's knob is not drawn where the pointer left it on its bar. In the models picker, moving back to the default model and picking it saves the choice, yet the set button is not drawn as the already-chosen item. Both should look right: knobs sitting on their bars where they were dragged, and the set button showing the chosen state when the default model is current.

The play panels come from `Scenes.PlayPanel<T>`, which builds the panel itself with `UI(name, null, 0.6f, 0.5f, 0.6f, 0.7f)`. The panel object is at once the parent of the slider lines, the play button and the level object, and the holder of the panel picture. Because it is a sized UI element, its transform probably carries that 0.6 by 0.7 scale and offset. Every child then inherits it, so a slider widget placed at screen coordinates ends up shifted and squashed away from its bar, even though the slider logic reads the drag correctly and writes the right value.

The cleanest fix is to separate the two jobs. The panel becomes a plain `Obj(name, null)` with no scale. The picture moves into a child named "background" that keeps the same size and position arguments. The settings script and the children stay on the unscaled panel, so their coordinates mean what they say. The other option would be to counter-scale each widget or adjust slider maths for the parent transform. That spreads knowledge of the panel size into the slider code and breaks again whenever the panel's size changes. I also record the reason in the doc comment on `PlayPanel`, so nobody later folds the picture back into the panel to save an object.

This changes what the screen dump reports. Tests that look for "texture SPS " or "texture NZH " to check that a panel is open need to look for "SPS/background" and "NZH/background" instead, including the Russian "SPS_RUS/background". The `DoesNotContain` checks matter most here. Left on the old name, they would pass whether the panel is open or not, so the one-panel-at-a-time, custom-screen and tutorial tests would lose their point without failing. The settings panel "OS" is built some other way, so its checks stay as they are. Anything else that finds the panel by its texture, or expects a GUITexture on the panel root, probably needs a look too.

The second fault is in `itemsPropose`. In the branch that fills in the default models entry, the code sets the name and the description text for each language and then sets `setID` to "models_default". It never updates `buttonToSet`. So when the player browses back to DEFAULT and `models_type` is already 0, the button keeps whatever texture it last had. I should set its GUITexture to `itemTurned` when `PlayerPrefs.GetInt("models_type", 0)` is 0, which probably matches what the other entries do for their own saved state. The check reads the stored preference rather than assuming the default, so a player who has chosen another pack does not see DEFAULT marked as chosen. While I'm in that file I'll also drop the stray blank line between the summary and `Main`.

For tests, the game-time slider test should pin the visible result, not just the stored value. After "drag 0.75 0.45" and "up 0.75 0.45", the dump should contain "texture NZH/clock/widget - at 0.750 0.450 ", meaning the knob is exactly where the pointer was released. It should also keep the existing checks that the clock shows "30" and that GameTime is 30. That test would have failed with the scaled parent.

The models test should end, after moving forward and picking DEFAULT with `models_type` at 0, by asserting "texture CustomScreen/MODActivity/buttonToSet itemTurned ". Together, these two tests cover the visual state that the existing value checks miss.